Exchange rates are saved crossed on the Cotizacion screen. If I type Compra 7000 and Venta 7100 for a currency, the grid shows them the other way round. The Rango Moneda Cotización report then lists 7100 as COBRO (buying) and 7000 as VENTA (selling). Anything that reads the stored rates gets buying and selling reversed, so conversions use the wrong side of the spread. A rate entered as Compra/Venta should come back unchanged, under the matching grid columns and as COBRO/VENTA in the report.

Today the Cotizacion screen passes its Compra box (TxtMoneda1) and its Venta box (TxtMoneda2) to the rates class as Importe4 and Importe5. `Cotizaciones.Insertar` writes Importe4 into the VENTA column and Importe5 into COBRO. COBRO is the buying rate, so the Compra value lands in the selling column and the Venta value in the buying column. The grid and the RangoMonedaCotizacion report read the columns faithfully, so they show the crossed values. The fault is in the insert, not in the readers.

The fix belongs in the data class: Importe5 goes to VENTA and Importe4 to COBRO. I'll also document in the class summary that Importe4 is the Compra box and Importe5 the Venta box. Swapping the text boxes or their labels on the form would also cross them back, but anything else that calls Insertar with the screen's meaning would still be wrong. `Modificar` takes the same Importe4/Importe5 pair, so it still needs a look and probably needs the same correction. Any other path that writes COTIZACION should be checked for the same crossing.

An existing test in this file enters two dates with TxtMoneda1 "7000" and TxtMoneda2 "6900" and then checks what happens afterwards. Under the old mapping that stored VENTA 7000 and COBRO 6900. Once the mapping is corrected, the same stored row needs Compra 6900 and Venta 7000. So I'll swap the typed values there rather than change what that test expects. Its meaning stays the same, and only the inputs follow the fixed contract.

A new test should pin the round trip end to end with clearly distinct values, Compra 7000 and Venta 7100, so a crossing cannot pass by accident. It creates a fresh currency, validates it into TextBox1, sets a date and clicks Volcar2. Then it reads the first row of dgCotizacion's data source through the table style's columns, keyed by HeaderText to MappingName, so it checks what the user actually sees under "Compra" and "Venta". Then it opens RangoMonedaCotizacion over a range that covers the date with that currency at both ends. It asserts that the COTIZACION report table gives COBRO 7000 and VENTA 7100. Both forms are closed and disposed in Finally blocks so a failure doesn't leak windows into later tests.